The corporate customer details call returns each customer's Passcode and Password alongside address and quote data, and these credentials should not be exposed through it. The quote lookup by first name also fails when some enterprise customer records have no first name set.

The projection that joins the customer master with the enterprise record copies a.f.Passcode and a.f.Password straight into the anonymous result. So anyone calling GetCustomerDetails receives stored credentials next to the address fields. I'll drop both members from that select rather than blanking them. That way the serialized output simply has no such keys, and the tests can assert that customer["Passcode"] and customer["Password"] are null. The existing test that expects "3333" has to change to match.

The quote search filters with a.f.FirstName.Contains(_FirstName). In-memory LINQ throws on a null FirstName, so a single enterprise customer without a first name, such as one left after a delete, breaks the whole lookup. I'll guard that operand with a null check. EnterprisePartner.Contains keeps the same form as today. A test should delete a customer and then confirm that GetQuoteValue still runs and no longer lists that customer.